When a player shares the end-of-game screenshot, the image can show a different medal and score colour from the rank the end-game panel showed when the rankings came in. The shared image should always show that same rank, such as gold with the first colour for first place.

At present the end-game screen writes `score` to `m_score.text` and the game-mode label, but leaves the screenshot view alone. `m_screenshotView.Setup(m_gameManager.Kind, m_gameStats.Score)` is called only inside the share handler, right before `m_takeScreenshot.Screenshot`. So the watermark's medal and colour are worked out at click time, not when the panel is built. Whatever `Setup` reads to pick the medal has probably changed by then, most likely the stored rankings after this score is recorded. That would push the shared image to a different rank from the one the panel displayed.

I'll call `Setup` where the panel is filled, right after `m_score.text`, passing the same `score` and `Kind` the labels use. The share handler then just takes the picture. I could instead keep the call in the handler and hand it a saved rank. But configuring the view once, when the rankings arrive, is simpler and still holds if the player shares more than once. A test should take a first-place run, click TakeScreenshot, and check that the watermark shows medal_gold with the first colour.